The sound manager is hard to read in places. A condition is split awkwardly across lines. The music source is fetched through a verbose cast into a throwaway variable. PlaySound copies its parameter into a second local for no reason. Tidy these spots so the class is easier to maintain, without changing how sound or music behaves.

In Start, the code reads the "music" preference with a default of 1, and when it is 0 it clears _isMusicOn and disables the AudioSource on this object. That is done through an untyped GetComponent(typeof(AudioSource)) call, a cast, and a local oddly named goo. The if condition also opens a parenthesis and breaks onto the next line. PlaySound takes a SoundsTypes called e and immediately copies it into soundType, and every branch then uses that copy.

I'll join the condition onto one line and disable the source directly through the generic GetComponent<AudioSource>(). I'll also rename the parameter to soundType and drop the copy, so the branches keep their names. The behaviour stays identical. One thing to keep in mind: the parameter rename matters only to callers that use named arguments, and any such callers probably need a look. A quick check is enough. With the preference at 0, the music source should end up disabled, and each sound type should still route to the same array, for example breakGlass to glassBreakSounds.